When an employee resigns and "退保" (surrender insurance) is chosen, the insurance should be closed off, and undoing the resignation should restore it. Today this round trip is not reliable. It gets worse when the change record carries "0" for the new department, post, business or salary level, meaning nothing was picked. That "0" is stored as if it were a real choice. The wanted result is that "0" or empty for these fields counts as not chosen. Undoing a resignation should then leave the employee, and their insurance, exactly as they were before.

Both data classes that write change records pass the new department, post, business and salary level straight into parameters. One passes the raw string. The other goes through `Value`, which only turns an empty string into NULL. A screen that means "not chosen" usually sends "0", and that "0" lands in the row as an actual ID. The update statement in the second class merges fields with the `IsNull(@X, X)` pattern, so NULL means "keep what is there" but 0 overwrites it. That is probably why a resignation followed by its undo does not leave the record clean. I still need to check how the undo path in `DeptChangeList` reads those columns.

I could make every page send an empty string instead of "0". But there are several callers, and the rule belongs where the parameter is built. So I am adding a small `NotChosen` helper that maps null, empty or "0" to NULL, and I am using it only for the four "new" fields. The "now" fields and the others keep their current handling, because a 0 there may be meaningful and I do not want to change that behaviour here. Both classes need the same treatment so they agree.

The test should pin down the whole flow. It marks a user as due for insurance and enrolls them, and the "保险未办" desk count should drop by one. It then saves a resignation with IssuranceInfo 2. After that there should be two HR_Insurance rows: the second has InsuranceInfo 2, and the first row's LinkID points at it. Next the test deletes the TypeID 4 change detail. After the delete the user should be back to UserStatus 1 and IsDifficulty 2, and only the original insurance row should remain, with an empty LinkID.